GraphInfo in DragNDropGraphControlWrapper defaults its flow direction with the Pascal-case name TopToBottom. The control library's FlowDirection enum uses upper-case names like TOP_TO_BOTTOM, so the wrapper no longer builds. The wrapper should compile against that enum and keep its top-to-bottom default.

Both GraphInfo constructors, the parameterless one and the one taking node and connection lists, set m_flowDirection to FlowDirection.TopToBottom before filling the lists. The FlowDirection enum now lives in obviro.mm.avt.DragNDropGraphControl.Enums. Its members are UNKNOWN, LEFT_TO_RIGHT, RIGHT_TO_LEFT, TOP_TO_BOTTOM and BOTTOM_TO_TOP, and IGraphInfo exposes Direction with that type. The old Pascal-case name no longer resolves. I could add a Pascal-case alias or a mapping layer, but renaming the value to TOP_TO_BOTTOM is the smallest fix and keeps one spelling across the code. The default stays top to bottom rather than UNKNOWN, which would leave nodes where they are.

The subgraph class in the wrapper has the same default and needs the same rename. I should also check that FlowDirection here resolves to the Enums type and not to some other enum of the same name; a using directive may be needed. A test should construct GraphInfo both ways and assert that the direction is TOP_TO_BOTTOM.